Form1 does not build. Several of its partial files each declare their own copy of the wininet connection-check import, which the compiler rejects as duplicate members. Code spread across the partials also reads controls through names and accessors that the class does not define. Even once it compiles, the wizard's buttons, links, radio buttons, lists and picture boxes are not connected to the code meant to handle them, so clicking them does nothing. I want the form to compile and every control on its pages to trigger its intended action, each exactly once.

Right now this part of Form1 holds the constructor, Dispose and a private Declare of InternetGetConnectedState. At least three other partials of the same class declare that same import, two of them under different parameter names. Because VB merges all partials into one class, these are duplicate members and the build fails. The constructor only calls InitializeComponent and sets actAppPath. There is no Handles clause on subs such as OnEditLinkClicked, BrowseAndLoad or OpenDataFile, so nothing routes control events to them.

I'll remove the Declare here, as the other partials do. Before that I still need to search for remaining callers of InternetGetConnectedState. If any call survives, exactly one declaration has to stay, in a single place. If none survives, dropping all of them is right.

For the event wiring, I could put Handles clauses on each handler across the partials. That would mean declaring every control WithEvents and touching many files. Instead I'll attach everything with AddHandler at the end of Sub New, after InitializeComponent. That keeps all the wiring in one readable block. It also respects the existing comment that actAppPath is still Nothing while the designer code runs. Any CheckedChanged or VisibleChanged raised while InitializeComponent sets initial state will not reach handlers that might depend on actAppPath. The four source radio buttons share OnSourceChanged, the four mode options share UpdateSelectedModeLabels, and HistoryList and ResultList share the CalibrationLV drag handlers. Loops over small arrays keep those short. The two license-related buttons only need to open their dialogs modally with the form as owner, so short lambdas are enough there.

There are edge cases to check. A shared CheckedChanged handler fires twice per switch, once for the button being unchecked and once for the one being checked. The handlers probably need to look at sender.Checked, and I should confirm they do. Any handler that already has a Handles clause somewhere would now fire twice, so I'll grep for Handles on each sub I wire. Handlers are not removed in Dispose. That is acceptable because the controls are disposed together with the form.

The other partials call accessors like GetDataSource, GetSidePanel, GetFitLayout, GetChartPanel, GetInterceptBox and GetScaleBox. They also use property names like txtXTE, lStatMesCountValue, lUpgradeStatus, txtUpgradeNumber, LinkSaveProject and LinkSaveProjectAs. Rather than rewriting all those call sites, I'll add thin private functions and Friend read-only properties here that return the controls InitializeComponent actually creates. One thing to verify: GetCommentBox, GetMeasureSystemBox and GetToleranceBox all resolve to WeightBox. I need to confirm that matches the designer layout and is not a mapping mistake. Related partials also need matching edits. The print routine should read Input1 and Input2 where it used Input16 and Input17. Calls to NewFunctionPreCheck, CDB and RefreshResults should go to the current names, and three handler bodies should be emptied. The OnF2KeyDown code must call Interaction.InputBox explicitly, because the InputBox control field would otherwise shadow the VB function.

For tests, the first check is simply that the project compiles with one or no wininet declaration. Beyond that, I'd construct Form1 and programmatically raise Click on a sample of buttons and LinkClicked on the three links, asserting each mapped handler runs exactly once. Toggling a source radio button should leave OnSourceChanged acting only for the checked one. A drag sequence on both list views should reach the CalibrationLV handlers. Each accessor and property should return the expected designer control instance.